The shipping configuration screens under Einstellungen/VersandZahlung still live under the old "SyriVik" name. That covers their namespaces, their resource class and the shared account-selection control. The module is being renamed to CYLATROShipping, and these views have to follow. Otherwise they will not compile once the renamed namespaces, resource class and shared control are in place. The GLS basic settings page, the DHL GKV API 3 pages and the Hermes HSI page should all resolve against the new names. Every label, caption and binding should behave exactly as it does today.

The GLS basic settings control sits in the namespace melveFen.Forms.Einstellungen.VersandZahlung.SyriVik.Configuration.View.GLS. It imports the SharedControls, GLS view model, GLS enums, Shared view model and Resources namespaces, all under that same SyriVik segment. Its InitializeLocalizations method pulls every display string from SyriVikResources. That covers DisplayName, the user-account and general group boxes, the reference, package-reference and comment buttons and labels, the label-size label, and the additional-settings block with shrink text, print-error label, group-by-receiver and do-not-send-customer-data. The user-account group holds a field typed SelectSyriVikUserAccountControl, and InitializeComponent instantiates it.

The module is being renamed to CYLATROShipping, so the SyriVik namespaces, the SyriVikResources class and the SelectSyriVikUserAccountControl type are moving to new names. The DHL GKV API 3 GeneralControl and CodControl and the Hermes HSI general control get the same treatment: their usings and namespace change to the CYLATROShipping segment, and their localization calls move to CYLATROShippingResources. This file has to match, or it will reference namespaces and types that no longer exist.

This is a pure rename with no behavior change. I replace the SyriVik segment in each using and in the file-scoped namespace with CYLATROShipping. I switch every SyriVikResources access to CYLATROShippingResources and keep the resource key names exactly as they are. That includes the oddly spelled ShippingConfiguration_GlsBasicSettingsControl_btnPackageReferencel_Text. Renaming a resource key here would force a matching change in the resx and designer files, and that is out of scope. The account control's type becomes SelectCylatroShippingUserAccountControl, both in the field declaration and in the new expression in InitializeComponent. Note the casing differs from the namespace and resource class: "Cylatro" here, "CYLATRO" there. I follow whatever casing that control is declared with and need to check it against its definition.

I keep the field name selectSyriVikUserAccountControl. Renaming the field is cosmetic, and it would touch every use in the layout and binding code, which widens the change for no functional gain. Since this control is built in code rather than by a separate designer file, I still need to look for any string-based references to the field name in bindings or serialized layout before deciding. Leaving the name keeps those safe. A later cleanup can rename it. The multi-line assignments that break before .ShippingConfiguration_… keep their shape, and only the class name on the first line changes.

Other files need looking at too. The resource class itself, the shared user-account control, the GLS view model and enums, and anything else still importing the old namespaces, such as factories or registration code that builds these controls by namespace or type name, must move in step. That work is probably spread over the further files changing together with this one. After the edit, a search for "SyriVik" across the project should leave only deliberate leftovers like this field name.

For verification, the build has to succeed with no references to the old namespaces. A test or manual check should open the GLS basic settings page and confirm each localized caption still appears, which shows that the resource keys resolve on the renamed class. It should also confirm the user-account selector renders and binds the selected account as before. A reflection-based test that checks each control's namespace ends in the expected CYLATROShipping path would guard against regressions.